DLC costumes are gated inconsistently. The costume panel treats a DLC-type costume as available whenever the first DLC costume's app is installed, or when local save data marks it unlocked. That ignores each costume's own DLC, so a second DLC with its own app id would be judged by the wrong one. Each DLC costume's availability should follow the account's ownership of that costume's own DLC, so that owners see what they bought and nobody else does. The leftover mod-facing Register/Modify hooks on the databases should also go.

Today IsDungreedDlcOwned takes no argument. It walks costumeDictionary, finds the first entry whose costumeType is Dungreed with a nonzero dlcAppId, and asks Steam about that one app id. It returns false when App is not initialized. UI_CostumePanel.IsAvailable combines that answer with CostumeDatabase.IsUnlocked for the Dungreed case. The result is wrong in two ways. Any DLC costume is judged by whichever DLC costume the dictionary yields first. The local unlocked flag also stands in for ownership, which is not what the costume type means.

I'll let the method take an optional CostumeEntity. When one is given, it checks that costume's own dlcAppId. With no argument it keeps the old fallback of the first DLC-type costume with an app id, and I'll express that with FirstOrDefault, which needs System.Linq. A costume with dlcAppId 0, or no matching costume at all, returns false rather than calling Steam with a zero id. The App.Initialized guard stays, so there is still no Steam call offline. I considered making a separate per-costume method, but a defaulted parameter keeps existing callers of the no-arg form working. The panel then calls it with the costume and drops the IsUnlocked alternative for this type. I'll also reword the doc comment on dlcAppId in CostumeEntity so it speaks of the DLC type in general, not only Dungreed costumes.

The Register and Modify helpers tagged BratavexMod in CostumeDatabase are mod scaffolding. I'm removing them here and from the Status, Prop and Passive databases. Before that, I need to check that nothing outside tests calls them. LobbyTests.PurchaseAndDlcChecksRefuseAnUnpaidAccount uses CostumeDatabase.Register, so it has to change. It should mark the test costume unlocked through UnlockCostume and assert that UI_CostumePanel.IsAvailable still returns false for an account that does not own the DLC. That pins down that the save flag alone no longer makes a DLC costume available.